The recognisable housing cost is sometimes wrong. It only switches to the actual cost share when the fundable floor area is below the reference-date floor area, so it can exceed what was really spent. It should be the lower of the capped and actual amounts.

Today the method sets anerkennbarerAufwand to FoerderbareNutzflaeche times Begrenzung. It replaces that with the pro-rata actual cost, meaning Wohnungsaufwand divided by Stichtag.Nutzflaeche times FoerderbareNutzflaeche, only when the fundable area is smaller than the reference-date area. That condition has nothing to do with which amount is smaller. When the areas are equal or the fundable area is larger, the capped value is kept even if the real cost is lower. When the fundable area is smaller, the actual share is taken even if it is above the cap.

I want the result to be the minimum of the two. The pro-rata value is only computable when Stichtag.Nutzflaeche is nonzero, so I guard on it being positive. This also avoids a division by zero that the old comparison could reach if the fundable area were negative. When the reference-date area is zero, the capped amount stands. Tests should cover the actual cost below the cap with equal areas, the actual cost above the cap with a smaller fundable area, and a zero reference-date area.